When the cache's fetch callback stores its value right away instead of later, the first Get returns the default value. The cache then overwrites the real value with that default until the timeout passes. A synchronous callback should have its value returned at once and kept. Enumerating and clearing the cache should also not race with other threads updating it.

On a miss, Get calls `this.call(key, this)` first, then does `this.Set(key, default(TVal))`, then returns `default(TVal)`. That order works when the callback completes later. When the callback calls `Set` inline, though, its value goes in first and the placeholder default immediately replaces it. So the caller gets default, and later Gets keep returning default until the timeout. I will store the placeholder before invoking the callback, then return whatever is cached for the key afterwards (via `GetCachedOrDefault`). A synchronous result then wins and is returned on the first call. An asynchronous one still leaves the default in place, so repeat Gets don't trigger new calls. The test should build a cache whose callback sets "now" inline with a timeout of 60 and assert that two consecutive Gets both return "now".

While here, I also need to protect `Enum` and `Clear`, which touch `map` without taking `syncRoot`, a lock that other paths probably use already. For `Enum` I won't hold the lock across `yield return`, because that would keep it held for as long as the consumer iterates. Instead I will copy the pairs into a list under the lock and yield from that snapshot. `Clear` just wraps `map.Clear()` in the same lock.